In GetPlayerStamina, the local that holds the regenerated stamina is named staminaTemp. The name suggests a scratch value. In fact it holds the final clamped result that the function returns. I want the variable renamed so its role is clear to anyone reading or changing the stamina calculation. The function's behaviour must stay exactly the same.

GetPlayerStamina takes the minutes elapsed since m_stStaminaLastUpdateTime. It adds minDiff times staminaIncreasePerHour over 60 to the stored m_byStamina and truncates to int. It then clamps the value to 0..100 so the byte cast cannot wrap, and returns it. All of this flows through one local, staminaTemp. That local is not temporary in any real sense: it is the value being built up, clamped and returned. The name misleads and is the only thing wrong here.

I'll rename it to staminaResult everywhere it appears: the declaration, the computation, both clamp branches and the return. I'm renaming only, not restructuring with Math.Clamp or an early return. That keeps the change mechanical and easy to review. The existing comments about the worked example and the clamping still read correctly after the rename. The local is scoped to this method, so nothing else needs touching. Any existing test covering regeneration, such as 90 minutes at 10 per hour from 50 giving 65, or the clamping at 100 and 0, should still pass unchanged.